When the sled comes down on its roof after spinning in the air, the run crashes, but the flips done during that jump are still paid out as if the trick had been landed. A landing past the crash angle should count as a crash only. The jump's tricks should be reported as not landed and earn nothing. Otherwise a player can collect flip rewards from a jump that ends the run. The run test should cover this.

In SnowmobileController's ground branch, Land(body) is the first call once onGround is true. Only after that does the code work out the slope from the ground normal and the tilt of the body against it, and call Crash() when the absolute tilt is greater than CrashAngle. So a roof landing first goes through Land, which probably completes the trick, and only then crashes. The trick is paid and the crash happens in the same frame. The fix is to run the tilt check first and call Land(body) only when it passes. When Crash() returns early, Land is never called. I expect the trick system then treats the open trick as not landed, but whether Crash or the trick code actually sends the not-landed notification still needs a look. I prefer this order over adding a "crashed" guard inside Land, because the crash decision already lives here. It also means the landing check cannot fire on a frame that is really a crash.

For the test, ARunDrivesCollectsAndEndsInACrash already drives until the state is Crash. I will record the frame of every Trickster.TrickLandedNotification and assert that the crash frame is not among them. I will also count FlippedNotification since the last landing, resetting the count on each landing, and count TrickNotLandedNotification. If the final jump had any flips, exactly one not-landed notification should have come. If it had none, zero. A jump with no flips probably reports nothing, so the expected count depends on the flips.